If an AudioMixer is stopped and started again within a single packet time, the old loop thread wakes, finds the active flag set again, and keeps running next to the new one. Two threads then raise OnFrame. After a quick restart, only one loop should produce frames.

Stop only clears ThreadActive under ThreadActiveLock. The loop in Loop checks that flag each time it wakes from its sleep. If Start runs before the old loop wakes, it sets ThreadActive back to true and spawns a new ManagedThread. The old loop never sees a false value, so both loops mix and raise OnFrame, which doubles the frame rate. Making Stop join the thread would close the gap, but it could block callers, or deadlock if Stop is called from an OnFrame handler. So I would rather give each loop an identity.

Start will record the thread it creates in a LoopThread field, inside the same lock. The loop will keep running only while ThreadActive is true and LoopThread is still its own thread. A stale loop then exits when it next wakes, even if the flag is true again. The Stop comment needs updating to say this. For the test, I will call Start, Stop and Start back to back. I will let the first packet time pass, then record the managed thread IDs that raise OnFrame over a window and assert there is exactly one.